The appointment and schedule service is leaking database connections. Transactions get disposed, but their connections are never closed, so long-running service instances eventually run out of pooled connections. Several other problems sit in the same paths. When saving an appointment fails, the exception is swallowed and the caller gets a list with no sign that anything went wrong. A null room name causes a crash. The member appointment status update always writes one fixed status and ignores the status the caller requested. If that update reports an error, the open transaction is left uncommitted and unrolled. I want connections released on every path, failures reported back to the caller, and the requested status honoured.

In the methods that build objAppointmentSuccessMessageList, the finally blocks only call objPf.tran.Dispose(). The underlying connection stays open. In one of them, the catch block swallows the exception outright, so the caller sees an empty or partial result and cannot tell it from success. The member-status method opens tran and commits or rolls back, but never closes the connection either. The fix is to close tran.Connection in each finally. I could wrap everything in using blocks, but the transaction is shared through objPf and passed into other calls. A targeted close in the existing finally blocks fits the current structure better and matches what I'm doing in the sibling classes. I still need to confirm that tran.Connection stays non-null after Dispose with this MySQL provider. The guard checks Connection before Dispose, and the close comes after it.

For the swallowed exception, I'll add an AppmtSuccessMsgList entry carrying the scheduleid, zero member and user ids, and the exception message in StatusMessage. That way the failure reaches the API caller in the same shape as normal results.

The room check calls Convert.ToString(objPf.RoomName).ToLower(). That binds to the string overload, which returns null for a null input, so ToLower throws. Casting to object selects the overload that returns an empty string, and the "select" comparison then works for null rooms too. The other class's oSchedule.RoomName check gets the same treatment.

In the status path, newAppointmentStatus is hardcoded to (ScheduleStatus)2. The caller's objMembers.StatusId is ignored, so I'll convert that instead. When Schedule_MemberAppointmentStatus_Update fills strMesg, the method returns early and the transaction is left hanging. I'll roll back before returning, and the new finally will close the connection.

Tests should check several things:
- After a forced exception, the result list contains one entry with the exception message and the schedule id.
- A null RoomName no longer throws and clears RoomId and RoomName.
- The stored status equals the supplied StatusId.
- When strMesg comes back non-empty, no partial writes persist.
- After repeated calls, the pool's open-connection count does not grow.